Leaving a project screen, or using its settings action, can still let background sync touch the local database after it has been deleted. That is because the observers are detached and sync is cancelled only after the database is removed and the next screen is launched. The screen's view model also stays registered with the synchronizer after the activity is gone. Its ad view is never released either.

Separately, the logout prompt, which may be triggered from a background thread, builds its dialog off the UI thread. It should be created and shown only on the UI thread.

The options handler for action_settings works in this order. It deletes the local database through ProjectService.RemoveBancoLocal, starts FavoriteProjectsView as a new task, and only then calls SincronizadorDados.Instance.RemoveTodosObservadores and CancelaSincronizacao. That leaves a window where a sync pass still running can write to data that was just removed. The fix is to reorder: detach observers and cancel sync first, then delete, then navigate. The comment above the case has to match the new order. The same pattern exists in the project-detail activity's exit menu item, so I'll apply the same reordering there.

The activity also has no OnDestroy override. Its ViewModel is registered with the SincronizadorDados singleton, and the summary I'm writing notes that the synchronizer would otherwise keep it for the life of the process. So on destroy I call RemoveObservador(this.ViewModel). When Setup.IsFree, I also destroy _mAdView, and then call base. This relies on _mAdView being set up whenever IsFree is true. That probably holds, but it is worth checking in OnCreate.

The logout prompt currently calls alert.Create() and SetCanceledOnTouchOutside on whatever thread the view model calls from, and marshals only Show. The builder is captured as-is, so I'll move Create and the flag setup inside the RunOnUiThread lambda. That matches the existing comment's intent. The error-dialog helpers in both utility classes follow the same create-outside, show-inside pattern, so they get the same treatment.

A test should pin down the ordering: CancelaSincronizacao runs before RemoveBancoLocal. It should also check that destroying the activity unregisters its view model from the synchronizer.